BLE device handling in the view model has several failure paths that misbehave. A failed battery read can escape the handler instead of falling back to "----" in black. Log start times are parsed with the phone's culture, so parsing can fail on some regional settings. Selecting an already-connected device never reloads its services. A failed connection can navigate back twice and leave a progress dialog on screen. These paths should fail gracefully and consistently.

The battery-percentage routine already resets ColorBatteryPercentage to Color.Black and _sBatteryPercentage to "----" on some invalid-reading branches, and it releases semaphoreSlimBLE in a finally. It has no catch, though, so a BLE exception propagates to the caller. I'll add a catch that applies the same fallback values, so any error shows a blank reading. The finally still releases the semaphore. In the log-download path, DateTime.ParseExact gets null as its format provider, which means the current culture. The date separator "/" in "yyyy/MM/dd HH:mm:ss" is culture-sensitive, so on locales that use a different separator it probably doesn't match the device string. I'll pass CultureInfo.InvariantCulture, and the file may need a System.Globalization using.

When a device is selected, the code only calls ConnectToDevice in its if branch. In the other branch, which probably means the device is already connected, nothing happens, so its services are never loaded. I'll fire GetServicesAndCharacteristics as a discarded task there. On a failed connect, the caller calls DisconnectAndGoBackXPages(1), but ConnectDeviceAsync has probably already navigated back, so the user is popped one page too far. I'll remove that call and leave a comment. I'll also hide progressDialog at the start of DisconnectAndGoBackXPages so it doesn't linger under the loading overlay. Tests should check that a thrown battery read yields "----" in black, and that a date like "2024/01/02 03:04:05" parses under a non-invariant culture.